Several UI test classes, FormulareTests among them, each carry their own private copy of the same reflection helper, `membru`, which reads a property or field by name. Keeping these copies in step is tedious and error-prone. The test suite should read object members through one shared implementation, and no test should behave differently.

In FormulareTests, `membru` takes an object and a name. It looks for a property first, then a field, using the Instance, Public and NonPublic binding flags. When neither exists, `GetField` returns Nothing and the call fails with a null reference. SablonTests, CatalogNormeTests, RapoarteDevizTests and FereastreCuFisiereInstalareTests hold the same body verbatim; the one in RapoarteDevizTests only qualifies the Reflection names. Those classes are already moving their login, message-closing and waiting code to shared helpers on FereastraPrincipalaTests, so this helper should go to a single shared home too. I will delete the local copy here and leave `ridica`, which is specific to this class.

The shared version must keep the same lookup order and the same flags. Otherwise a property that hides a field with the same name, or a non-public member, would quietly resolve differently. I still need to check that every remaining `membru` call in FormulareTests points to that one copy. If anything is renamed, those calls must be updated. The existing form tests passing unchanged is the test that matters.